The Main scene's store and locker parts are too thin to drive the real flows. The store screen has no grid, no scrolling, unplaced lights and no card prefab. Its item puts the player card directly on the item instead of inside the free agent part. The locker slots have no free-locker frame and no ad button. The chest reveal has no reward card, pending product or cash flights. The chest manager's per-kind lists are empty, and the clips' events never fire. The store, the lockers and the reward reveal should all be built fully enough that buying, opening and revealing actually run.

Today the Main scene method builds the store inline. It adds a StoreManager under the screens, hidden, and hands it an item prefab. That prefab is a StoreItem with a FreeAgent PlayerCard parented straight to the item, an Animation and a Buy button wired to DidSelectStoreItem. Nothing gives the store a GridLayoutGroup, a ScrollRect, a card prefab, or a place for the offers and agents lights. The home screen loops up to ChestManager._maxPendingChests, adding a UILockerSlot with an Open button for each and collecting them in main._lockers. The popups section adds a bare UIChestOpenScreen with a GachaLocker and a UIOpenWithGems popup. The reveal screen and the slots therefore miss most of what they reference, and the chest manager's _chests and _chestIconsByType lists are never filled.

Each of these needs substantial additions. Adding them all to the Main scene method would bury the scene's overall shape, which is already long. I'll move the store, the lockers and the reward screens into their own partial-class part of Scenes. The Main scene then reads as one call per piece. The store builder returns the StoreManager, because the reward screens probably need it (most likely for the cash flights toward it), so the store has to be built before the popups. That order already holds, since the screens come first.

The store item prefab changes meaning slightly. The player card belongs inside the item's FreeAgent part, so the part shown by type hides and shows the card together. The store's pictures are loaded by the names the store data uses: gold product ids, lowercased gem ids, and the special offers' sub-item image ids. Empty ids get skipped rather than loaded.

The chest manager's lists have to be filled where the manager is built, in the Preloader. I'll add one RewardChest per locker kind, with _typeId equal to its index, and the matching icon, so indexes and types line up. This call must come after Build.Managers(game), because _chestManager needs to exist first. The clip events (openGacha, and FoilPackTrigger's reveal, labels and finish) are registered through AnimationEvents. A static flag keeps a second scene build from registering them twice.

A test should check several things. The chest manager should hold exactly one chest and one icon per locker kind, each with the right _typeId. The slot count should still equal _maxPendingChests, with each slot in main._lockers. The store item's PlayerCard should sit under its FreeAgent part. The store should have its grid, scroll content, card prefab and parented lights. Building the Main scene twice should leave each clip event registered once. Whether the other builders that reference these screens need touching still needs a look.